In the chain rule editor, if saving fails, the dialog shows the error but the rule and the in-memory chain settings stay edited. The screen then disagrees with what is on disk until the app reloads. A failed save should leave everything as it was before the attempt. Separately, the editor should not treat entries whose nodes no longer exist as selected.

Right now the save handler in ChainView assigns a new ExitProxy to rule.Exit before it persists anything. Going by what the catch needs to restore, it probably also replaces rule.Entries, state.Settings.Chains and state.Settings.ChainEnabled. When the save throws, the catch only calls Ui.ShowError, so those edits stay in memory. I'll take a snapshot of those four values as a tuple just before the first mutation and assign it back in the catch. The other views have the same gap for custom rules and LAN sharing: their catch blocks only report the error.

A shallow snapshot is enough only because each field gets a new object or array rather than being changed in place. I need to check that Chains is rebuilt, not edited in place. If it is rebuilt, restoring the old reference also drops a rule that was new to the list. The error still shows and the dialog stays open, so the user can retry. Separately, the initial picked set currently takes every rule.Entries tag not owned by another rule, even tags missing from state.Nodes. Those stale tags are invisible in the picker but would be saved back, and they might satisfy the "请至少选择一个节点" check. So I'll also require state.Nodes.Contains(t). Tests should force the save to fail and assert that the rule and settings equal their prior values. They should also check that an entry for a removed node is not preselected.